The test comments in the CommonUI tests start with a "Job 4:" tag, as in "Job 4: a toast fades in centred…". It reads like a leftover work-tracking label. To someone reading the tests later it means nothing, and it makes the comments look tied to a plan that is not part of the code. Each comment should just say what behaviour its test checks, such as toasts, fly text, the marquee, bubble tips and skill or hero tips. The tests themselves should stay exactly as they are.

The comments above the Fact methods, such as ToastShowsThenGoesAndIsReplaced, FlyTextRisesThenGoes, MarqueeScrollsQueuedAnnouncements, BubbleTipsGoToLua and SkillTipAndHeroTip, all begin with "Job 4:" and then describe the behaviour. The description is the useful part. The prefix points at a grouping of work that the code has no record of, so it only adds noise for a reader.

I'll drop the prefix and capitalise the first word of what is left, so each comment still reads as a sentence. The rest of each sentence stays as written. That includes the note on the cached toast test about the mended slip where the toast was placed against its current, centred place, because it explains why the position assertion exists. I won't reword the behaviour descriptions any further. Keeping this a pure label removal avoids changing what the comments say, and no test body, assertion or Lua snippet is affected.

Other test files probably carry the same "Job N:" style tags and would get the same treatment, but I should check rather than assume. Nothing here changes behaviour, so no new test is needed. The existing tests should compile and pass unchanged, and a text search for the prefix afterwards will confirm none are left.